On retail lines, the VAT amount added to the per-rate VAT buckets is too small. The code treats the discounted line total as if it already included VAT and backs VAT out of it. That total is actually net of VAT. Retail VAT totals should match the VAT computed for the line, so summaries and filings report the correct tax.

Today, in the retail branch, each line's discounted total `iskTutarT2` is built as `ttoplam - iskTutar1 - iskTutar2`. Right after that, `kdvT` is computed as `iskTutarT2 * kdv_oran / 100`, which treats `iskTutarT2` as a net base. The `kdv_tur` bucket keyed by `myeKdvSirasi(kdv_oran)` ignores `kdvT`. It adds `iskTutarT2 - iskTutarT2 / ((100 + rate) / 100)` instead, extracting VAT as if the amount were gross. Because the amount is net, this understates VAT. At 20 percent it gives about 16.67 per 100 instead of 20. The two formulas disagree, and the one that matches how `iskTutarT2` is built is `kdvT`.

I'll use `kdvT` in both the update path and the `Add` path. I'll also extend the comment to say that `iskTutarT2` is net. The base buckets stay at zero, as before. I won't rework `iskTutarT2` itself, since other code probably relies on it being net; that still needs a look. A zero rate gives zero either way. A test should cover a retail line with a known rate and discounts and check the bucket equals net × rate / 100. It should also check that two lines at the same rate accumulate into one key.